When a tall pipe marker is printed in pieces on narrow supply, only the first row comes out right. Any later row is offset too far and prints blank or with the wrong part of the label. Every row of a multi-row sign should carry its share of the lettering, so the pieces can be assembled into the full marker.

In the sign-in-pieces print path, each page is shifted with TranslateTransform before DrawLabelLandscape is called. The horizontal offset steps by the piece length, less the rounding error and the overlap, for each column. The vertical offset is m_SupplyWidth * m_CurrentPrintRow * 2. That factor of 2 moves each row two supply widths down instead of one. Row 0 is unaffected. Row 1 is drawn from a band one supply width below where it should start, which for a two-row marker probably lies past the label, so that page is empty. The fix is to step by exactly one supply width per row. Adding overlap or rounding handling on the vertical axis like the horizontal one would be out of scope, because rows currently have no overlap term.

I'm adding a test that lays out a 5 inch marker with 2 1/2 inch letters on 3 inch supply. It answers the pieces dialog with 300, 1200 and 50. It collects the two distinct printed files whose short page side is 216 points, meaning the 3 inch rows, since each row is its own job. It then renders each file and asserts that it has ink, so a blank second row fails.